Tree layouts in the graph view come out wrong: sibling subtrees overlap or end up spaced unevenly once a tree is more than a couple of levels deep. Separately, the bitmaps returned from the Graphviz rendering paths sometimes fail or throw later when drawn or saved. I want subtrees kept at least the sibling distance apart at every depth, and rendered images that stay usable for as long as the caller holds them.

In the contour walk for separating subtrees, each level computes the gap as vir.Prelim plus shift, minus vol.Prelim. That compares the wrong contours: the right subtree's inside-left node should be checked against the left subtree's inside-right node, vil, not its outside node vol. It also ignores the Mod values that build up down each contour, so below the first level the Prelim values are relative and the gaps come out wrong. I'll add running sums, sil and sir, for the two inside contours. I add each node's Mod after its level is compared and before stepping with NextRight and NextLeft, then compare (vir.Prelim + sir + shift) with (vil.Prelim + sil). In the branch that sets v.Thread = vil, the code also does v.Mod += shift. I'm dropping that. A thread pointer shouldn't carry the subtree shift, and I probably apply that shift to v elsewhere, which would count it twice; the code after this loop still needs a look to confirm. A test should build uneven trees of depth three or more and check that no two nodes on one level sit closer than siblingDistance.

Both Graphviz render paths wrap the MemoryStream in a using block around new Bitmap(ms). GDI+ needs that stream open for the image's whole life, so the bitmap is left backed by a disposed stream. Copying into a second bitmap would also work. But a MemoryStream holds only managed memory, so the simplest fix is to stop disposing it and leave it to the bitmap. I'll update the comment to match, since it currently describes the very problem the code has.